The test suite covers only a small part of the main scanning window. Most of what users do every day has no automated check: checking and unchecking pages, deleting pages, moving them, resizing the thumbnail strip, toggling panels, choosing scan options and templates, the settings dialog, reloading the XML settings, the info and about boxes, exit, and pasting from the clipboard. Any of these could break unnoticed. I want tests that drive each command the way a user would, through its menu item, toolbar button or shortcut, and that check the visible result, including confirmation questions and saved settings.

The existing tests drive the main form through a harness that can click named items, send keys, add pages made from a generated image, and answer message boxes and child forms. The last existing test ends on a split container's Panel2Collapsed state. Most menu commands on the form still have no test at all: page check commands, the delete variants, the reorder commands, strip sizing, scan option toggles, the template dropdown, the settings dialog, XML reload, info and about, exit, and clipboard import. These handlers are wired by name in the designer, so a renamed item or a broken event hookup would go unnoticed.

I want to go through the real entry points wherever one exists. That means clicking "HicbiriniSecmeMenu", "TersiniSecMenu", "IsaretliSayfalariSilMenu1" and similar items, and sending Ctrl+A, Ctrl+Delete, Ctrl+Q, F9, Ctrl+F11 and Ctrl+F5, rather than calling the private methods behind them. That way the tests also check the wiring. A few actions have no menu path: the right mouse button on the move-right button, clicking a page checkbox, and dragging a thumbnail. For those I call the handlers through reflection, and I take each hit rectangle from the strip's "RectangleList" after a Refresh, correcting for the vertical scroll, so the click lands where the control expects it.

Deletion needs care because each variant asks for confirmation. I answer No first and assert that the page count stays at four. Then I confirm, and check that the backing file for the active last page is gone and that both questions appear with their exact text. For delete-all I first drop a stray "kalan.jpg" file into the memory folder. That shows the command empties the whole folder, not only the files it tracks, and clears the viewer image. Deleting the checked pages should also renumber the page that remains to "Evrak 1-1".

For reordering I keep references to the original four pages and use Assert.Same, so I check identity rather than equality. Moving right by a count of 5 should stop at the end and then report the message about the last page being selected. The all-the-way moves should go to the first and last index, and moving the current page should carry the current index with it. The drag drop should leave the page at the target slot with labels renumbered. For the strip, I expect enlarging to give an item height of 82 and a width of 60, and shrinking to give 74. Setting a barcode on the third page and renumbering should produce "Evrak 2-1" and the status text "Toplam 2 Evrak 3 Sayfa".

The scan options tests check that Settings.Default and the mirrored menu items stay in step, for example that TwainMenu and TwainMenu1 agree and that choosing WIA clears both Twain flags. I add a template row, reload, and pick it from the dropdown, then assert on its ID, its text and the info label "(Gri,200 dpi)". For the settings dialog, saving the general tab should update the pan menu, the quality menu and the viewer mouse mode. Saving the templates tab should survive clearing the table and calling readSettingXML. Because these tests change global settings, I need to look at whether the harness restores them between tests. If it does not, the order of tests could matter.

No production code should need to change. I still need to check that the harness's answering helper accepts a form callback and records message texts in order. The info and about messages are asserted exactly, including the memory folder path and the page file name. Exit only has to leave the form disposed or hidden. The clipboard test puts plain text on the clipboard and expects "Bellekte resim yok!" with no page added.